NetworkUsage sends its speed image to the agent every second on the UI thread. When the agent is not running, every one of those sends waits out the full pipe connect timeout, so the tool's window stutters or freezes. After the first failed attempt, sends should return at once. Once the agent starts listening again, sending should pick up again by itself.

Today Client.sendCommand opens a NamedPipeClientStream for every packet and calls Connect with ConnectTimeoutMs. When nothing listens, that call blocks until it times out, and the catch block only logs and returns null. A tool that sends something every second on the UI thread therefore pays that wait every second. I plan to add a volatile _agentAway flag. It is set only when the failure is a TimeoutException, because other errors do not mean the pipe is missing. While the flag is set, sendCommand returns null straight away. To clear it, I open a named manual-reset EventWaitHandle under Server.AgentAliveEventName and register a one-shot thread-pool wait on it. When the agent's Server signals that event, the callback resets it and clears the flag.

I prefer this to retrying after a fixed delay, which would keep stalling the UI every so often. It also matches how the exit events are already waited on. If the event cannot be created, I log and leave the flag unset, which keeps the old behaviour. I still need to check that Server.run actually signals AgentAliveEventName once the pipe listens. The test pins three things. The first send returns null. The second returns null in under 500 ms. And once a Server starts and answers with ActivatePacket, a send gets that answer within a few seconds. It sits in the "Agent pipe" collection so it does not run in parallel with other pipe tests.